Many names in the toolbox code are cryptic and make it hard to read and maintain. In the sub-toolbar monitor, the field holding the sub-toolbar service is named "tbstb", which tells a reader nothing. The sibling toolbar monitor and the toolbox startup code have the same kind of opaque names, such as "tbtb", "num2", "service2" and "sdService". I want these renamed to descriptive names that say what each one holds. Behaviour must not change at all. This is a readability cleanup so that later work on these components is less error-prone.

The sub-toolbar monitor keeps an IToolboxSubToolbarService in a private field called tbstb. It fills the field from Service.GetService in the constructor and then subscribes to Shown, Closing and Click. In the dispose path it unsubscribes the same three handlers and sets the field to null. The method that rebuilds the sub-toolbar also uses it: it calls GetSubToolbar with ActiveGroup, clears the SubToolBarControl, and adds each button returned by GetButton that has a non-null Control. None of this logic is wrong. The only problem is that "tbstb" reads like an abbreviation nobody can decode at a glance.

I'll rename the field to subToolbarService, which matches its type and the ToolboxSubToolbarService_* handler names already in the class. I considered dropping the field and calling GetService at each use, as the rebuild method already does for the UI service. That would change behaviour, though: the dispose path has to unsubscribe from the same instance it subscribed to, so keeping one cached reference is the right choice. A pure rename keeps every subscription, unsubscription and null-out exactly as it is.

Consistency matters, so the same pass covers the other places with opaque names. In the toolbar monitor, tbtb becomes toolbarService. The LoadToolbar parameter tbtb gets the same name. The positioning locals num2 and num3 become left and right, and num in the save path becomes right. In the verb loader, service2 becomes verbService, and in the drag monitor sdService becomes dragService. In the drag monitor I'll also drop a redundant "as IToolbarWindowWrapper" cast on uiService.Window. That looks safe because the sub-toolbar monitor already assigns ui.Window straight to an IToolbarWindowWrapper variable, but I'll confirm the property's declared type before removing it. In the event accessors I'll inline the temporary value2 into the Interlocked.CompareExchange call. The loop stays identical in semantics. The edge cases to watch are name collisions: "left" and "right" must not shadow any existing member or local in those scopes, and the sub-toolbar class must have no other member already called subToolbarService.

Since every change is a rename or an inline, the test is mainly that everything compiles and existing behaviour holds. A useful check is that disposing either monitor still detaches its handlers, so firing Click after dispose does not invoke them. The toolbar's computed Location for both alignments should also match what it was before.